The business-layer methods that feed month and quarter pickers and master-item lists return lists of a locally defined id/name type (IDName). Callers and the rest of the code base work with the shared `IdNamePair` from the common data-structs library. Every consumer is therefore tied to two near-identical types and has to deal with the mismatch.

These methods should hand back `IdNamePair` lists directly. The entries, their order and their error behaviour must stay exactly as they are today. Callers can then bind or pass the results without extra handling.

Today `BindGSTR2BMonth` builds a `List<IDName>`. It starts with a blank entry whose ID is -1, then appends either month labels ("MonthName Year") or quarter labels such as "Apr-Jun 2021", all with ID 0. The `bmonth` flag probably chooses between the two. On any exception it logs to NorvaRaBL.log and returns a fresh empty list. `GetMasterIdNameByLinkId` also returns a `List<IDName>`. It fills it through `ConvertToList<IDName>` from a dataset when the first table has rows. The return types and the local lists all use IDName.

The need comes from the types, not the logic. The project is moving to `IdNamePair` from the common data-structs namespace; at least one sibling file is switching its using directive from the Almeno namespace to the Focus one. While this file still produces IDName, any caller that already expects `IdNamePair` cannot take these lists as they are. The fix is to change the declared return types, the local list types, every object initializer, and the generic argument to `ConvertToList`, all to `IdNamePair`.

I considered two other routes. One keeps IDName internally and converts at the method boundary. The other uses a using-alias so the old name resolves to the new type. Conversion adds an allocation and a copy for no gain. An alias hides the inconsistency and leaves two names for one concept in the code base. A straight rename keeps the method bodies identical apart from the type name, which makes review easy.

The main thing to verify is that `IdNamePair` exposes settable `ID` and `Name` members with exactly those spellings. The object initializers depend on that. More importantly, `ConvertToList<T>` probably maps dataset columns to properties by name, and a casing or type difference there would not fail at compile time. It would quietly leave fields at default values. I need to check how `ConvertToList` maps columns and what the `GetMasterIdNameByLinkId` query returns. I also need to confirm this file imports the namespace that defines `IdNamePair`.

Beyond this file, the same rename is needed in the other BL classes that return these lists:
- voucher-number lookups
- comma-split parsers
- the financial-year month list
- the dataset-to-list helper

Every UI or caller site that declares `List<IDName>` for these results also has to change, or the build breaks. Once nothing references IDName any more, the old using directives can go. Whether the IDName type itself can be removed still needs a look across the whole solution.

Tests should pin down that behaviour is unchanged:
- `BindGSTR2BMonth` still returns the blank first entry with ID -1.
- The monthly labels still use current-culture month names with the year, and the quarterly labels still read "Apr-Jun", "Jul-Sep", "Oct-Dec", "Jan-Mar" followed by the year, in the same order for a fixed date.
- An exception path still yields an empty list rather than null.
- For `GetMasterIdNameByLinkId`, a dataset with known rows produces items whose ID and Name match the source columns. This guards against a silent mapping failure in `ConvertToList`.

A compile of all dependent projects is the practical check that no caller still expects the old type.